The PRIVALIN configuration transform is very hard to read and maintain because its private helpers have one- or two-letter names. The light block template and the helpers it calls for parameter lookups and for writing communication objects are examples, and the sibling shutter and independent input/output templates have the same problem. Anyone tracing how a block's name or communication objects are produced has to keep jumping between files to work out what each call does. I want every one of these helpers to have a name that says what it does, and the generated configuration output must stay exactly the same.

The light block method, currently `ab`, writes an `id` attribute and then a `name` attribute. It builds the name from two lines. For each line it opens a result tree fragment, writes the block id followed by `_Name_Light_Line_1` or `_Name_Light_Line_2`, closes the fragment and passes it to `d`. `d` appears to look up that key in the application parameters and write the value into the current output. A newline separates the two lines. After that the method makes four calls to `q`, each with an object number, an object name, seven options, an option text, an option number and a last option, and each call probably emits one communication object.

None of this shows in the names. `ab`, `d` and `q` say nothing about their roles. The sibling templates (`ad` for shutters, `an` and `am` for generic input and output objects) have the same issue, and their comments already have to explain in words that `d` writes the looked-up value. That kind of explanation belongs in the name.

I will rename the methods and leave their bodies alone: `ab` becomes `LightTemplate`, `d` becomes `WriteParameterValue`, and `q` becomes `WriteComObj`. Along with these go `ShutterTemplate`, `GenericInputComObj` and `GenericOutputComObj` for the siblings. The helpers are private static members of the partial class `PRIVALIN`, so every caller is inside that class and the rename stays contained. I considered two alternatives. Thin well-named wrappers around the old methods would add a layer of indirection and keep the cryptic names alive. Longer comments would help only where someone remembers to write them. A straight rename is simpler than both and removes the problem at its source.

Because the class is split across several files, the rename has to reach every part at the same time. That covers the definitions of `d` and `q`, which are not in this file, and every call site in the light, shutter and input/output templates. Before picking the new names I need to check that no member of `PRIVALIN` already uses them, because a clash or an accidental overload would change which method gets called. I should also check that nothing finds these methods by string name, through reflection or a dispatch table. That is probably not the case for private helpers, but it needs a look. Comments that still mention `d`, `q` or `PRIVALIN.d` should be updated so they don't point at names that no longer exist.

The change must not touch argument order, the pairing and order of `StartRtfConstruction` and `EndRtfConstruction`, the key suffixes, the newline between name lines, or the empty-string defaults built with `StringToAtomicValue`. Those details decide which fragment receives each looked-up value. If a rename accidentally shifted a call in that sequence, the output could end up in the wrong fragment without any error.

The first check is a clean build, since any missed call site or definition will fail to compile. Beyond that, a test should run the transform on a sample configuration with light, shutter and independent input/output blocks and compare the output byte for byte with the output from before the rename. The comparison should cover the light block's `id` and two-line `name` attribute and its four communication objects.